The Forms code still generates default share names with its own helper and refers to WebDav and the translations by their old locations. Those now live under the Data area, and name generation belongs in the shared SDK support code. The forms should use those shared pieces, so there is one naming rule and the project builds against the reorganised layout.

Today this form fills an empty `_no.ShareName` with `UniqueFileName.Create()` in two places. The first is before it opens the SetShareNameControl dialog, so the user gets a proposal to edit. The second is right before upload, so an upload never goes out without a name. The space check builds a bare `WebDav` from `DynamicSettings.Settings`. The sibling share-name controls and the upload panel do the same things, and some of them also read `Zenvelia.Language.Translations`. Now that WebDav and the translations sit under `Zenvelia.Data`, these references need to follow the move.

I'll point every generation site at `SDK.Support.FolderNaming.FromDefault()` and qualify the WebDav construction as `Data.WebDav`. Changing only this file would leave the dialogs and the upload panel producing names by a different rule, so all of them change together. The fallback conditions stay as they are (null or whitespace), as do the quota refresh and the folder-existence checks. Whether `UniqueFileName` has other callers still needs a look. A test should confirm that a blank share name becomes a non-empty generated name before the dialog opens and before upload.